In the trade account plan stage lookup table, the cell data labels are wrong. They read "Title", "Title", "Address" and "Login", which look copied from some other table. The header cells are labelled stage name, initial balance, funded flag and terminal type. On small screens MudBlazor shows data labels in place of column headers, so users see misleading names. The row cells should carry labels that match their columns.

The RowTemplate builds four MudTd cells for each CreateOrEditPlanStageDto: StageName, InitialBalance, IsFunded and BrokerType. Each one sets a DataLabel, and those values appear to have been pasted from an unrelated table with title, address and login columns. Two cells even share "Title". The cell content itself is correct. Only the labels are wrong, and on a narrow layout the labels are the only column captions a user sees. I'll set them to "Stage Name", "Initial Balance", "Is Funded?" and "Terminal Type". The last cell holds BrokerType, but the column is shown as the terminal type, so I keep that label. I'm leaving the sequence numbers and the content alone so the render tree stays stable.

The test already asserts the header text, and it expects "Initial Balnace" there. I'll leave that header assertion as it is. A test should read the data-label attribute of each td in a rendered row and check it against the four correct labels in order. A sibling dialog, KYCSettingsLookupDialog, probably has the same copied labels and needs a look.